When a device publishes a new value for a symbol, the displayed value sometimes does not update. A counter going from -1 to 0 stays at -1 on screen. Any real change in a published value should show up, because operators depend on these readings.

The Value setter in TcIoTCommunicator decides whether a value has changed by comparing the hash codes of the current and new values. Different values can share a hash code. For a long, -1 and 0 both hash to 0, so publishing 0 after -1 is treated as no change. The stored value stays at -1 and no notification is raised.

I'll make the check use Equals and keep the rule that a null current value always accepts the new one. Equals still treats reassigning the same object instance, such as the same widget value model, as unchanged. I'll update the comment that explains the check. In DataTabTests, the test should publish nCounter as -1 and then 0 through the device's Json/Tx/Data topic, and wait until Data[0].Value equals each number in turn.